The script that applies each non-default skin to every body and reports which renderers changed breaks when a model holds a renderer that is not a SkinnedMeshRenderer. It casts every renderer to a skinned one and fails on the first that isn't. I want it to run through every body and skin, and I want the renderer numbers it prints to match the indices that skin modifications refer to.

Right now the loop collects every Renderer under the model with GetComponentsInChildren<Renderer>(true). It then casts each one to SkinnedMeshRenderer to read sharedMesh, once for the before snapshot, once for the comparison and once for the printout. Any other renderer type makes that cast throw. The model is reused across skins, so an object attached by an earlier skin probably carries a MeshRenderer and trips it. Even when nothing throws, the index i counts every renderer. That makes "renderer {i}" disagree with a numbering over skinned renderers only, which is probably what the plug-in's rendererIndex uses. That still needs a check.

I'd rather not guard the cast with a type test or skip entries inside the loop, because the indices would still count non-skinned renderers. Querying SkinnedMeshRenderer directly removes the casts and makes the positions line up. The host's own renderers are all skinned, so on a clean host model nothing is lost, and I'll note that in a comment. Renderers that Apply creates are not in the snapshot, so they are not compared, and PrintParts still reports the model afterwards. A missing mesh prints as "none". A run should go through every body and skin without an exception, with the printed indices matching the configured ones.